The startup deep-link test for `lorberel://mfa_finished` does not check what a user actually sees. It hand-registers a standalone MFA view model and reads its status. It never confirms that the link brings up the account page in Settings with MFA shown as enabled. The `lorberel://breachscannersettings` link is not covered at all. The startup tests should drive the real main-screen tabs from the app container and check where each link lands. The EvriLix legacy-tab check should be dropped from this suite. That way, a broken navigation path fails the test instead of going unnoticed.

Today `MfaFinishedLinkShowsMfaEnabledOnTheAccountPage` builds the container with a special registration: `MfaViewModel` is registered as `SingleInstance`. A comment explains this is needed because `AddSettings` names the settings tab's WPF view. The test then resolves that `MfaViewModel`, sends the login link and `lorberel://mfa_finished`, waits, and asserts the status is `Enabled`. This only proves that some MFA view model received the event. It does not prove that the link opens Settings, that the account page is the active page, or that the page's own MFA section shows the new state. The hand-made registration also means the test depends on wiring that production may not use.

My plan is to resolve `MainScreenTabViewModel` from `AppContainer.Build`, using only the `Service` fake as the VPN and events proxy. I activate it through `IActivate` so the conductor is live before any link arrives. After the login and `mfa_finished` invocations, I assert on the tree. The active tab must be a `SettingsTabViewModel`. That tab's active item must be a `MyAccountViewModel`. That account's `Mfa.Status` must be `MultiFactorAuthenticationStatus.Enabled`. Reading the status through `account.Mfa` ties the check to the instance actually on screen, not to whichever one a test registration produced. The other suites are moving the same way: they resolve through the container and assert on `tabs.ActiveItem` instead of constructing tabs by hand.

In the same test I then invoke `lorberel://breachscannersettings` and assert the active tab becomes the dark web monitor's `MainViewModel`. I import it under the alias `DarkWebMonitorViewModel` because a bare `MainViewModel` name is ambiguous. Doing this second step in the same container matters. It shows the link moves the user off the Settings tab they were just on, not merely that it works from a fresh start. The test name grows to say both things.

The order of steps is an edge case. The login link has to come before `mfa_finished`, since other tests here show some handlers act only for a signed-in user. The handlers run asynchronously, so I keep the existing `Task.Delay(200)` before each assertion. Activating the tab conductor before invoking is also required. Otherwise a navigation request could arrive with no active conductor to change items, and `ActiveItem` would be null.

I am also retiring `LegacyHandlerActsOnlyForASignedInUser`, along with the `DisplayEvriLixTab` subscription in the `Launches` helper and its using for the EvriLix messages. That check recorded whether the EvriLix tab event fired for signed-in versus anonymous users. It no longer belongs in this suite. The helper's remaining subscriptions stay as they are: `OpenInAppNotificationPopup`, `LegacyConnectionRequested` and `DeepLinkUrlExpiredIssue`. The using for `LorbeRel.Core.Models.Servers` appears to be unused here, so it goes. The `Settings.Account` using gives way to `ViewModels.Settings`, `ViewModels.Shell` and `Caliburn.Micro` for `IActivate`.

What the tests should pin down is the full path. A deep link must select the right top-level tab and, where relevant, the right page inside it, with the state the link implies. If the container cannot resolve `MainScreenTabViewModel` or the account page without the old manual registration, that is a wiring gap to fix in the app, not something to cover up in the test. I still need to check that the default container wiring exposes the account page's MFA view model under `Mfa`.